The roll logic in ProgressiveChance uses placeholder local names such as flag, num and num2. These say nothing about what each value holds, which makes the odds calculation hard to read and review. The names should describe their meaning, and the behaviour must stay exactly the same.

The roll method stores three things in opaque locals. It fetches a roll number from Get_Roll_Number. When that number is 0 it succeeds outright. When it is 1 it fails and calls Save_Values. Otherwise it computes increment_to_odds * (num - 1) and compares a random integer from UnityEngine.Random.Range(0, 100) against it. On success it resets m_previous_roll_number to 0 and returns the flag. With names like flag, num and num2, a reader has to reconstruct that the flag is the outcome and num2 is a percentage chance. I'll rename them to is_success, roll_number and success_chance. Collapsing the branches or pulling the chance into a helper would also be possible, but a pure rename keeps the risk near zero.

Every branch, the strict less-than comparison, the Save_Values call and the reset must stay exactly as they are. The early false return above the roll isn't touched either. The same renaming fits the coin-drop sound selection and the silver/ninja conversion rolls, so I'll update those as well. A test should cover roll numbers 0, 1 and higher and check that the results are unchanged.